The integrations settings form still refers to the shared library's admin and location types by their old CNI-prefixed names, and it imports several namespaces it does not use, some tied to integrations that are probably gone. Now that the library exposes these types under NORMETO names, the form should use the current names and drop the stale imports so it compiles cleanly against the library. Nothing the user sees should change: stored settings, location choices, kiosk import and export, and the user-log entries must all work and read as before.

The form reads and writes its settings through the `admin` object. That covers BillFlash credentials, EyeCarrot employee profiles, Mass2Mass and SimplyRFID location accounts, kiosk v2 JSON, the claims portal table and the Glimpse XML. Every call names its key through the nested enums on `CNIAdmin`: `INI_FID_Types`, `ThirdPartyEmpTable`, `UserLogDataID`, `KioskUpdateTypeDetails` and `UserLogScreens`. The kiosk export filename is stamped with `CNIAdmin.displayDate`. The location combos are cast to `CNILocation` to get `locid`. Callers now reach the admin class as `NORMETOAdmin` and the location class as `NORMETOLocation`, so every one of these references needs the new name before the form will build.

This is a straight rename, not a reshaping. I keep every enum member exactly as it is: `GLIMPSE`, `BILLFLASH_SETTINGS`, `KIOSK_v2SETTINGS`, `CLAIMSPORTAL`, `EYECARROT`, `MASS2MASS`, `SIMPLYRFID`, `KIOSK_DATA`, `EXPORT`, `IMPORT`, `INTEGRATIONS`. Those values pick which row is read or written and which log entry is recorded. If a member name or value shifted, existing customer data would no longer be found. The kiosk export still uses the "ddMMyyyyHHmmss" stamp and the `.RALNEDORKiosk` extension and filter, so files exported earlier still open. I could add aliases that keep the old names alive, but I would rather not. The other screens are being moved to the new names in the same sweep, so a shim would only prolong the mixed naming.

`CNIcomponent.makexml` keeps its name. The sibling settings form still calls it under that name too, so the helper class is not part of this rename and I leave those calls alone. The a/b/c/d tags it writes have to stay as they are, because the display side reads the same tags back.

For the imports, I drop `MyPhoneCode`, `cni.hardware`, `cni.abapis.api`, `cni.net`, `InvoiceHelper`, `normeto.libs.network`, `normeto.opti.lensferry`, `normeto.opti.e_dr` and `normeto.opti.qr`. As far as I can tell nothing in this form uses a type from them. Some are probably no longer referenced by the project at all, and keeping them would stop the build once those assemblies are gone. I still need to compile and confirm that none of them was quietly providing an extension method or type this form relies on. The `System.Linq` and `System.Windows.Forms` imports appear twice in the list, but that is harmless and outside this rename, so I leave it.

The edge cases are in the location helpers. `getCSLocationID`, `getLocIDM2M` and `getLocIDSRFID` check or cast `SelectedItem`. If the combos hold a different item type, the `is` checks fall back to 1 and the direct cast in `getCSLocationID` would throw. So I should check that the combos are now filled with `NORMETOLocation` instances. The other files moving to `NORMETOLocation` suggest they are, but I want to confirm where the combos are loaded. Glimpse keeps its load-once guard, the null-JSON guard on kiosk save stays, and the claims portal parsing is untouched.

A test should first pin down that the form compiles. After that it should show that saving and reloading each integration setting gives back the same values under the same keys. Reading data written under the old naming has to return identical results, proving the enum identities did not change. Choosing a location in each combo should yield its `locid`, and an empty selection should yield 1. Kiosk export and import should each add exactly one user-log entry with the same data ID, detail and screen codes as before. The exported filename should keep its format.